The SPI master and register I/O code still lives under the old Zenrator namespaces, while the sequencing code already expects Csa. The pieces don't line up, and the sequencer can't drive FPGA register access directly. I want one consistent namespace, register I/O usable by the sequencer, and tests against a simulated board.

Right now `FpgaRegisterIoBase` sits in `DortaTor.Zenrator.Hardware.UnifiedSpiMaster` and only implements `ICachedFpgaRegisterIo`. The sequencing code is already in `DortaTor.Csa...` and probably still references a `Hardware` sub-namespace that won't exist once everything moves. So I'm renaming every `Zenrator` namespace and using to `Csa` across the enums, the sequencing interfaces and the event args. I'm also dropping the stale usings, including the one in the HadSpiMaster class. I'm making `FpgaRegisterIoBase` also implement `IRegisterSequencer`, so any concrete register I/O can be handed to the sequencer without a separate adapter class. Whatever members that interface needs still have to be checked against the base.

The mode check in the SPI master now compares against `SpiMode.Fifo` rather than `Slave`. That is probably a renamed enum member, and the settings bit it sets must stay the same. For tests, I need the test assembly to see internals. I'll use a fake register file derived from `FpgaRegisterIoBase` that records writes and self-clears a run register. A test should pin down that a transaction writes its control words, then its data, then the start.